A state machine declared with the generator outside the event bus's own namespace area does not compile. This happens for machines in Code.Gameplay or Code.Tests. The generated constructor names the event bus type in a way that only resolves in some namespaces. Machines should build wherever they are declared.

Right now the generator writes the machine's constructor with a parameter of type `EventBus.EventBus`. That relative name only binds when the generated class sits somewhere that `EventBus` resolves to the `Code.Infrastructure.EventBus` namespace. `BaseState` uses the same spelling, and it works there because it lives under `Code.Infrastructure`. A machine in `Code.Tests` probably has nothing for `EventBus` to bind to. In `Code.Gameplay`, the game file imports `Code.Infrastructure.EventBus`, so `EventBus` may bind to the class instead, and `EventBus.EventBus` then becomes a nested-type lookup that fails.

Adding usings to the emitted file would stay fragile against user types with the same name. So I'll emit the fully qualified `global::Code.Infrastructure.EventBus.EventBus`, the same way the enum and context types are already written with `FullyQualifiedFormat`. Other places in the generator that emit the event bus type, such as state construction or the base-class lines for states, still need a look. A test should build `TestMachine` in `Code.Tests`, construct it with an `EventBus`, and drive transitions.